The Vataware links for a flight's callsign, a member's CID and an airport are written out as literal addresses in more than one menu handler. When Vataware changes its URL scheme, every copy has to be found and fixed by hand. These addresses should be defined in one place and shared by all menus.

Right now the flight context-menu handler builds its Vataware callsign, member and airport links from inline string.Format patterns, each with a {0} slot. The ATC menu handler in another file repeats the same airport and member patterns. So each address lives in several places, and they can drift apart or be missed when the site changes. I'll add shared format-string constants on the VATSpy class, one each for callsign, CID and airport, and point every call site at them. I'm choosing constants over a helper method that takes the ID because the call sites already call OpenURL(string.Format(...)), so swapping the literal is the smallest change.

The ATC handler also has to use the same constants. The quamerio_stats case stays as it is, since its base comes from SnapshotManager. A test should check that each constant, formatted with a sample value, gives exactly the address the old literal gave.